The learning-center module binds no report engine in its kernel. The program's /api/ reporting services, such as POST reports/generate, and its report pages therefore cannot resolve one and cannot produce reports for the node. The module should provide the node's report engine so those services work.

Today the module factory creates the module, sets its HTTP server factory to PHttpServerFactory, and returns it. Nothing registers IReportEngine. The test app host's comment even says it starts "with no report engine". ReportEngine needs the node data, the module database's unit-of-work factory, and a whole-catalogue provider. I am making OrmLiteWholeCatalogueProvider implement IWholeCatalogueProvider so that it can serve as that provider. It takes a connection factory, a tree builder, a locking policy and the node id. I build the connection factory through DbConnectionFactoryFactoryResolver from the context's database provider. I use DefaultCatalogueTreeBuilder and CatalogueLockingPolicy.NoLocking, since report generation should not lock materials.

I bind the engine in the kernel as a singleton, so every service and page resolving it shares one engine for the node. Because the binding is a factory lambda, construction waits until the first resolve. The test host's comment needs updating to say the engine is now present. A reporting test should put a Report row and its template in the node's reports folder, call POST reports/generate through the client, and check that the declared @Title value appears in the output workbook.